The Excel voucher import form still reads its inventory and default-info settings from the older configuration objects. Other forms read the same settings through GlobalConstant. The job-work finished-goods tracking check and the Nepali date field's format should come from the same shared configuration source. That way this form agrees with the rest of the application on these settings.

At present the form checks ConfInventoryIxdatix.udtInvJobworkInDet.EnableJobWorkIn_TrackFinishGoods, unqualified, inside the direct job-work-received branch for InventryVchtype 4. It also sets txtDateNepali's TextLoadDateFormat from ConfDefaultInfoIxdatix.DateFormat when that field gets focus. Several other forms are moving their reads off NewGlobalConstant's Ixdatix objects onto GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. If this form stays on the old objects, it could act on different values than its neighbours, for example if only one set is refreshed when configuration changes.

I qualify the two references fully with GlobalConstant rather than relying on an import, which matches how the other forms write it. The member paths stay the same, so the tracking condition and the date-format assignment keep the same meaning. Other Ixdatix uses in this file, and whatever else depends on the old objects, still need a look. A test should confirm that toggling the tracking flag in the GlobalConstant configuration gates the finished-goods branch. It should also confirm that the Nepali date field picks up the configured date format on focus.